A popup that has no popupContainer never finishes opening or closing. Its show and close sequences depend on a scale tween that only runs when a container exists. Popups without a container should still complete their show and close steps, so callers waiting on those completions don't hang.

Showing a popup in PopupBase can start a fade-in on mPlaneTween. Closing can start a fade-out. The show or close is only finished when ScaleUpCompleted or ScaleDownCompleted fires. Those callbacks probably hang off a scale tween on popupContainer, so when popupContainer is null nothing ever calls them. The popup then stays half-shown or never closes, and whatever listens for completion never hears back. I still need to confirm where those callbacks are normally wired.

The smallest fix is to call ScaleUpCompleted or ScaleDownCompleted directly at the end of the show and close methods whenever popupContainer is null. I don't want to build a dummy container or fake tween, because that adds objects just to get a callback. The completion fires right away, even if a plane fade is still running, and that seems acceptable. A test should check that a containerless popup reaches the shown state and then the closed state, and that popups with a container don't get the completion twice.